On the payment methods list, a single tap on a card's "delete" or "set as default" label can fire the action more than once. After scrolling, or after a card is removed, a tap can also act on a different card than the one the user tapped. Each tap should trigger exactly one action, and it should apply to the card shown in that row at that moment.

Right now the bind method adds new Click handlers to DeleteText and SetDefaultText every time a row is bound. Each handler closes over the currentcredit object from that bind. RecyclerView reuses holders, so a recycled holder collects one handler per bind. One tap then calls OnSelectionDeleteCard or OnSelectionDefaultCard once per stacked handler, and some of those calls carry cards that the row used to show. The fix is to subscribe once per holder in OnCreateViewHolder and resolve the card only when the tap happens, using PaymentList[vh.AdapterPosition]. I could instead unsubscribe and resubscribe during bind, but lambdas make that awkward. Other adapters are getting the same attach-once treatment, so this one should match them. The listener still receives the CreditCard object, not an index. The IsDefault check stays in place, so tapping the default card's label never reaches the listener.

One edge case: AdapterPosition can be NO_POSITION (-1) while a removal is animating. Indexing PaymentList with it would throw, so that case probably needs a guard or at least a look. A test should bind a reused holder several times, tap once, and assert that the listener receives exactly one call with the card at that position, and no call for the default card.